The foliage helpers in the level builder have unclear names. The leaf-drawing helper and the random-direction helper give no hint of what they do, so anyone reading the potted-plant, hanging-vine or wall-bush code has to open their bodies to understand each call. Rename them to describe their purpose, with no change in behaviour or generated geometry.

The partial FeatureFactory class has two private static helpers. Leaf1 emits a double-sided leaf as two quads with opposite winding and opposite normals. Random3 picks a direction spread evenly over the unit sphere from a uniform height and a uniform angle. The names read like placeholders: "1" and "3" say nothing, and "Random3" could be mistaken for three random floats. The call sites depend on what these helpers do. The pot foliage folds steep downward directions up and reflects them off the wall normal, and the wall bush mirrors directions that point into the wall. So the names should say that one returns a direction and the other builds a leaf quad. I'm choosing RandomDirection and LeafQuad and keeping the signatures, bodies and argument order the same, so the random draws on ctx happen in the same order and seeded tiles produce identical meshes.

This is a pure rename. The definitions live in the other FeatureFactory file, along with the vine and bush call sites. In this file I update the pot loop and the front-rim overhang loop. I still need to search the project for any other Leaf1 or Random3 callers, because a missed one breaks the build. The right test is a regression check: the same seed should produce the same vertex buffers for the affected tiles as before.